When a question with dropdown options is shown more than once in the audit questions control, picking an answer saves it several times, or saves it against an earlier question. Clearing the selection can also crash the control. A selection should save exactly one answer, for the current question only, and clearing it should not throw.

Each time the control sets up an options question, it subscribes a new anonymous async lambda to OptionsStack.SelectedIndexChanged. The picker is reused, so the earlier lambdas are never removed, and each one has captured its own questionModel. A single selection therefore runs every accumulated handler and calls SaveAnswerForQuestion for the current question and for stale ones. There is a second problem. The setup sets OptionsStack.SelectedItem to null after subscribing and hiding the picker. That probably raises SelectedIndexChanged, and then SelectedItem.ToString() throws a null reference.

I can't unsubscribe an anonymous lambda without holding a reference to it. So I keep the delegate in a private EventHandler field. Before creating a new one I detach the previous one, then I attach the new one. That leaves exactly one live handler, bound to the latest questionModel. I also use null-conditional access on SelectedItem so a reset is ignored and does not throw. A test should render two questions in a row, pick an option, and check that only one save happens, for the second question. It should also check that a null selection does nothing.